Undoing a change to a frame's effects does nothing. If I set a clip on a frame and then press undo, the clip stays, while position, size and visibility are put back as expected. Undo should bring back the frame exactly as it was before the change, effects included, and leave the current selection alone. Without that, undo cannot be trusted for frame edits.

Right now every undo entry records the frame's position, size, visibility and its place on the page, and the comment on the undo types says that is why Rahmenänderung needs no copy of its own. Schriftänderung and Kalenderänderung store a copy of their element in eintrag.inhalt and swap it back in on undo. Rahmenänderung stores nothing extra, so any property of ClassRahmen beyond the shared geometry, such as clipProzente and the other effects, is lost. My fix follows the existing pattern. When the entry is recorded I store rahmen(rahmen(0).getIndex(id)).copy(). On undo I put that copy back into the rahmen array at the same index, just as the schrift branch does. I could restore single effect fields one at a time instead, but copying the whole frame follows the other types and covers effects added later. I also have to update the summary comment so it no longer claims no copy is needed.

One edge case is selection. The copy carries the selektiert flag from when it was taken, and restoring it blindly would change what is selected now. So before the swap I set the stored copy's selektiert to the current frame's value. I should check that ClassRahmen.copy copies all the effect fields. A test should set a clip, call undo, and assert that clipProzente is 0 again.